The visual field score panel draws its top row off the picture. With Max.Y = 20, the slots of row 20 should appear across the top strip of the drawing. Instead the whole grid lands one slot too high, so the top row is clipped and the rows below sit one slot off. The visual field should show every recorded row, top row included, in the right place.

The panel sets centerPoint to |Min.X| slot widths from the left and |Max.Y| slot heights from the top. A slot at row y is presumably drawn with its top edge at centerPoint.Y minus (y + 1) times the slot height. That puts row Max.Y at pixel 0 only if the origin sits below that whole row. Placing the origin at |Max.Y| heights puts row Max.Y's top edge one slot above the image. The fix is to add one to the vertical offset, so the origin sits below row Max.Y. I'll update the comment's example too: Min.X = -10 and Max.Y = 5 with 20 px slots now give (200, 120). Doing this in one spot keeps the per-slot drawing untouched, rather than shifting each row by one wherever it is painted. I should probably still check that the size computed from Dimension.Height leaves room for the bottom row after the shift.

The test inserts one training point into a new profile, then takes the panel over profile.Sessions[0]. It asserts that Dimension.Max.Y is 20, then draws into 400 by 400. With 10 px slots, slot (3, 20) is the 19th in the top row, so the pixel at (185, 5) must match panel[3, 20].Value.